The f57xx driver library does not build. Several members of the partial class are declared in more than one part of the class: the PropertyChanged event, the chip address and chip select, the SPI delay switch and length, the open flag, and the GPIO bit numbers. The library needs to compile again with one declaration per member. It must keep today's defaults: chip select Cs0, SPI delay on at 20 ms, and GPIO bits 6, 4, 2 and 0. The new library tests depend on both.

The f57xx class is split across several partial files. This file still declares its own `PropertyChanged` event implementing `INotifyPropertyChanged.PropertyChanged`, and another part of the class does the same. It also has public fields `chipAddress`, `chipSelect`, `EnableSpiDelay`, `SpiDelayMs` and `IsOpen`, plus private Integer fields `VEFUSE_GPIO_BIT_NUMBER`, `TRX_GPIO_BIT_NUMBER`, `STANDBY_GPIO_BIT_NUMBER` and `RESET_GPIO_BIT_NUMBER`. The other part keeps private backing fields `_chipAddress`, `_chipSelect`, `_EnableSpiDelay`, `_SpiDelayMs` and the underscored GPIO bytes. It probably exposes public properties under the same names, so each name is declared twice and the build fails.

I could instead delete the properties and keep the plain fields. But the properties are probably what raise change notifications and drive the hardware, so I keep them and remove the duplicates here. The event goes in both files I touch, leaving the single declaration next to the comment that calls PropertyChanged the INotifyPropertyChanged member. I still need to check that this declaration really exists and that `IsOpen` is declared once elsewhere.

The danger is losing defaults. The only initial values lived on the fields I am deleting, and the backing fields have none. So `_chipSelect` becomes Cs0, `_EnableSpiDelay` becomes True, `_SpiDelayMs` becomes 20, and the GPIO bytes become 6, 4, 2 and 0. These still have to agree with the idle GPIO literal described in the summary comment. Tests should confirm that a fresh driver starts with these values and that setting `chipAddress` or `EnableSpiDelay` through the property takes effect, as the readback tests rely on.